The firmware upgrade checks for the APM402 downgrade rule and the ADC2D hardware rules depend on whichever board was looked up most recently, across all devices. With more than one device connected, one device's checks can judge it by another device's board. Each device should be judged by its own reported main board.

Right now GetProductIdFromMainBoardId writes the board id into the static productBoardId as a side effect. That value is process-wide. IsUpgradeValid, the Adc2D compatibility branch and the Adc2D file-upgrade check all read it later. So their result depends on the last lookup anywhere in the process, not on the device passed in. One way out is to make the checks run the lookup again first. That still leaves them open to races with other devices and keeps the hidden ordering rule. I'd rather store the board on the device itself: a MainBoardId property set from the bootloader report just before SetProduct, and the checks read device.MainBoardId instead. The static stays in place only for the GetFirmwareProductId call that follows a lookup, so its comments need updating.

In the test, I connect a device in bootloader mode as an MpacDm1200V2. I leave another lookup as the last one to run, probably for a NewAdc2D board. Then I check that VerifyFirmwareCompatibility throws InvalidDataException for a NewAdc2D 5.0.0 image and that IsAdc2DFileUpgradeValid returns false for this device.